When the game shows a toast (for example "Stage locked" or a star requirement), nothing about it appears in the scripted play session's log. So neither testers nor tests can confirm the message. Each toast should be printed once to the log, with its text, when it appears.

After each command, the session loop catches parse errors and logs them. It checks whether a quit was requested. Nothing looks at what the game has put on screen. Toasts are short-lived objects: UIToast floats up and destroys itself when its tween ends. A test that clicks a locked stage therefore can't see the message, and by the time it looks, the object may be gone. I'll scan Host.Objects after every command, before the quit check. I'll log each UIToast's m_TxtMessage text as "[toast] ...", and remember the ones already logged in a static set so a toast that stays on screen across commands prints only once.

Destroyed toasts compare equal to null under Unity's rules. I'll prune those from the set with RemoveWhere so it doesn't keep growing. Scanning after each command, rather than hooking UIToast.Initialize, keeps the game classes untouched. Tests should assert that the text shows up in the output: "[toast] Stage locked", and the Vietnamese star requirement on a Vietnamese device.